Mesh objects cannot currently be drawn into a shadow map. The shadow pass needs the same meshes rendered with the effect's "ShadowMap" technique, while the normal pass keeps the default technique. Without this, models cast no shadows.

The mesh object holds a meshShader wrapping an Effect and a meshModel of ModelMeshes. Nothing lets the caller pick the shadow technique per pass. I plan a Render overload that takes the world matrix, the device and a flag for shadow mode. It injects the world matrix through meshShader.InjectParameters and selects Techniques["ShadowMap"] or Techniques[0]. It then assigns meshShader.Effect to every ModelMeshPart and calls mesh.Draw(). Passing a flag and keeping one shared effect is simpler than building a second effect for shadows. The catch is that CurrentTechnique stays on whatever the last pass set.

The effect needs a technique named "ShadowMap", or the name lookup probably fails. I still need to check every shader used with meshes for it. The shadow renderer also needs to call the overload with the flag set. A test should use the engine fixture to run a frame with a mesh in the scene and check DrawList for draws from both the shadow pass and the normal pass.